Picking up a second attack-increase field item while the first one's boost is still running stacks the bonus on top of the current value, so attack keeps climbing. A fresh pickup should restart the boost at the normal bonus, not compound it.

In StageManager, the FILED_ITEM_KIND.ATTACK_INCREASE case stops any running _attackIncreaseProc and starts a new AttackIncreaseProc(value, time). The stopped coroutine never reaches its ending, where it probably sets _attackIncrease back to its base. The new coroutine then probably applies value on top of whatever _attackIncrease already holds, so a second pickup compounds the bonus. The smallest fix is to reset _attackIncrease to 1 right after StopCoroutine, inside the same null check. That way the new proc always starts from the base value, and its timer simply restarts. I could instead rewrite AttackIncreaseProc to assign an absolute value, but that touches the coroutine's behaviour for the normal single-pickup path, which already works.

The test puts the player in wave 6 and takes two ATTACK_INCREASE items from the pool, each with value 0.5 and time 10. It throws each item at the player and waits until its private _canTouch field turns false. After every pickup it asserts _attackIncrease equals 1.5, then checks that no errors were logged.